Opening the story book from the hub's book point loads the wrong book. The code loads book data named after the current realm, but the hub point should open Belle's book, since that is the book whose purchase it checks. Players at the hub should see Belle's story.

When the book opens, the code takes CurrentRealm from RealmManager. It builds a resource path from StoryBookData.cResourcePath plus that realm, then passes the result to InitialiseBook before ShowContinuePageOnLastSpread. At the hub the current realm is RealmID.Hub, so the code looks for a book keyed to Hub. The book point there means Belle's book, the same one its purchase check refers to, so the wrong data gets requested.

My fix is to switch CurrentRealm to RealmID.Belle before the realm is read, and only when it is Hub. I could map Hub to Belle just for the resource load, but setting the realm itself keeps everything downstream that reads CurrentRealm consistent with the open book. The catch is that the realm stays Belle after the book closes. Whatever returns the player to the hub probably needs a look. A test should open the book at Hub, assert that CurrentRealm is Belle, and check that Belle's page text begins with "Once upon a time".